In the page notification code, the list that collects friendly page URLs before they go to the notification provider is named `hosts`. It holds full page URLs, not hosts, so readers misread what gets sent. Rename it to match its contents, with no change in behaviour.

For each page in `items`, the method builds a friendly URL from `baseUri.AbsoluteUri` and the page link. It adds a trailing slash when the rewrite provider uses no extension, wraps the result in a `Uri`, and appends it to a local list. If the list is not empty, it passes the list as an array to `_notificationProvider.Notify`. The list is called `hosts`, yet every entry is a complete page URL, so the name suggests hostnames are being gathered when they are not. I'm renaming it to `pageUrls` because that is what it holds and it matches the comment already there about each page URL being made friendly.

This is purely local. The variable is declared, filled, checked with `Count > 0` and passed to `Notify` all within this method, so no callers or signatures change. The empty-list guard and the `ToArray()` call behave exactly as before. The same tidy-up round renames `_uri` to `uri` and `option` to `assembly` elsewhere, drops a repeated null check, and removes redundant casts. No new test is needed beyond confirming the build passes and existing notification behaviour is unchanged.